Several host builders keep their own private copies of the same helpers: the ground layer number, the "side name" taken from a direction, and the trigger box for waypoints. Traffic code likewise copies the neighbour and opposite-direction lookups. These copies can drift apart. Each should exist once and be shared.

WorldMap already defines GroundLayer as 12, a Name(IWDirection) that strips the first two characters of the enum name, and a Trigger(GameObject, Vector3) that adds a trigger BoxCollider. All three are private. WorldTraffic has its own private GroundLayer of 12 and a Side helper with the same body as Name. Its Waypoint method also builds a trigger box inline with a centre of (0, 1, 0) and size (4, 2, 1). The duplication exists only because WorldMap keeps its versions private. I am making those three members public and pointing WorldTraffic at them. Merging them into a new shared utility class would cost more than WorldMap is worth here.

One thing to check: WorldTraffic sets the box centre to (0, 1, 0). Trigger probably derives its centre from the size, so I need to confirm it gives the same centre for height 2. A test should check that waypoint colliders are triggers with an unchanged centre and size. It should also check that the In/Out waypoint names still come out as "InNorth", "OutEast", and so on.